In the default recipe data, all 300 recipes in the default group are one shared object. Editing any recipe before it is saved changes every other recipe in the group. Each default recipe should start blank and independent, so that edits stay local to the recipe being edited.

LoadDefaultRecipeData builds a single RawRecipe, fr, and adds that same reference to rg.recipes 300 times. The doc comment even says that editing one before it is saved changes all of them. Any in-place change, such as writing into recipe or step_description or setting last_edited, shows up in every slot. Giving each slot its own fresh RawRecipe that copies fr's last_edited and builds new lists from fr.recipe and fr.step_description keeps the defaults identical in content but separate in memory. I copy the lists rather than assign them, because sharing the lists would bring the same aliasing back one level down. The comment needs updating to say the group is simply 300 blank recipes.

Other code may have depended on the shared instance, for example saving one and expecting all of them to update. That still needs a look. A test should load the defaults, change one recipe's recipe list and step_description, and check that a different recipe is unchanged and that there are still 300 recipes.